The application view model no longer builds. Several calls use names that don't match the current selection, refresh and matrix-axis APIs. I want it compiling again with the intended behaviour kept: code-driven selection replaces the old selection, column visibility checks work, and record changes force a refresh.

Three call sites in the application view model use names the current APIs don't accept.
- Moving the selection to the merged range calls `Selection.AddSelection` with an `isPrimary` argument.
- The column filter over `presRange` asks `GetRowColVisibility` with `MatrixAxis.Column`.
- The record-setting path after `Sheet.Recalculate()` calls `Refresh(force: true)`.

The other files moving with this one settle on `MatrixAxis.Row` and `MatrixAxis.Col` everywhere. Because of that, I'll match those names rather than keep an alias around. For the refresh, the parameter name is `forceRefresh`.

The selection call needs more thought than a rename. The code is meant to move the selection to `mergedRange` while `_internalSelection` suppresses feedback into `RecordNumber`. That is a replacement, so I pass `clearFirst: true` rather than adding a range alongside the old one.

A test should check three things:
- After a code-driven move, only the merged range is selected, and `RecordNumber` is untouched.
- Hidden columns are skipped in the valid-column list.
- Setting a record triggers a forced refresh.

Any remaining uses of the old axis names elsewhere still need a look.